The shared CFD enums now have new member names. The import status values are now names like Pendientes and ConError, and the direction values are FacturasEmitidas and FacturasRecibidas. The xFEC610013 validation form still refers to the old names, and it also uses an unqualified file-access helper whose name is now ambiguous, so the form no longer builds. It needs to compile against the current names and behave as before: the delete-selection, file-loading and send-response actions must keep working for the same statuses and directions.

In xFEC610013, three places break against the current shared types. The open-file handler calls CLS_FileAccess.PerformOpenFileDialog without a namespace. Another CLS_FileAccess is probably now reachable through the imports, so that name is ambiguous. I qualify it as WinForms.Common.Classes.CLS_FileAccess rather than touch the file's imports, which would risk changing how other names resolve.

The delete-selection branch compares ComboBoxEditStatus.EditValue against eImportStatusCFD.Valido.ToString(), and Valido no longer exists. Two sibling forms map their old "deletable" status to Pendientes: xFEC610114 used Validated and xFEC610015 used PorImportar. I use Pendientes here too, so this form gates deletion on the same filter value as those two forms. Because the combo holds enum names and the comparison is on text, this only works if the combo items are also filled from the current enum. That needs a check, or the branch silently never runs. The comment above the check still says Valido and should be brought in line.

The send-response enablement uses eCFDDirection.Emitidos, which becomes FacturasEmitidas. I keep the same direction rather than switch to received. The sibling forms gate on received invoices, and the Spanish comment here speaks of proveedores, so whether emitted is right for this form still needs a look. That question is separate from getting the names right.

A test should pin three things. Deletion runs only when the status filter's text equals Pendientes and the table has rows. Send response is enabled only for FacturasEmitidas with at least one row where Imported is 0 or 1. The file dialog still opens with the XML filter.